The one-message popup with an OK button that closes it is written separately in several scene builders, and the copies have drifted: this builder sets its text through a shop helper, while the others add a tk2dTextMesh directly. Every such notice, including the "lives sent" acknowledgement, should be built the same way from one shared definition.

Right now this builder has its own private Notice. It makes a UIPopUp prefab, adds the message through ShopBuilder.Text under a child called "Text", and sets m_dismissButtons to a single Popups.Button named "OkButton". It uses it only for LifeRequestManager's m_acknowledgeLivesSentPopup. The HUD builder and the daily-challenge/achievements builder each have the same method, but theirs add a tk2dTextMesh with SceneKit.Add. Popups already holds Button and the generic Message popup, so a public Popups.Notice belongs there, not in any one builder. Each builder then calls it, and the private copies go away.

The catch is in this file. Switching to the shared version replaces ShopBuilder.Text with a plain tk2dTextMesh child. I still need to check what ShopBuilder.Text adds beyond that, such as a different name, styling or parent. Anything that looks up "LivesSentPopup(Clone)/Text" depends on the child keeping that name. A test should open the lives-sent acknowledgement and check three things: the popup is named LivesSentPopup, its Text child carries the message, and tapping OkButton closes it. The other notices should get the same checks.